Each theme's test class carries its own copy of the same helpers: finding objects, reading the chips text, checking that the reels are idle, and entering a theme at a player level. The copies drift apart and new theme tests copy them again. Put them in one shared place so every theme test uses the same steps.

This test class defines private static Find, Chips and Idle. Idle waits until RotationController's status is STATUS_IDLE, the spin button is interactable and UILogicController.Instance is set. It also has an Enter that builds a GameSession with the new player's level set to 30, then enters the lobby and the theme. The other theme test classes repeat these helpers almost word for word. The only real difference is the level: one uses 30, another 40. I'll move them into a public static class of shared steps and import it with using static. That way call sites like Find("chips_text") and Idle() read the same as before and I don't have to touch every line that calls them. Making the level a parameter keeps each class's choice.

I'll keep a one-line local Enter(theme) that passes 30, so this file's tests stay unchanged. The Wolves and free-spins classes get the same treatment. A shared Spin helper, which sets the test data, clicks, and waits until the server has received the next slots_spin and the reels are idle, probably goes in too for new tests like the panda one. The existing tests should pass unchanged, and that is the check.